The scroll view element fires its hover-start, hover-end, select, confirm and long-confirm callbacks by calling the fields directly as if they were methods. That breaks if those fields become callback objects that cannot be called that way. The element should fire all five through an explicit invoke, with behaviour unchanged.

Right now each handler in CIScrollViewElement checks its callback field for null and then calls it with method-call syntax. This applies to callbackOnHoverStart, callbackOnHoverEnd, callbackOnSelect, callbackOnConfirm and callbackOnConfirmLong. Call syntax only works for plain delegates. An event-style object, such as a UnityEvent that could be wired in the inspector, has to be fired through Invoke(). Switching every site to Invoke() works for both kinds, so this file no longer cares which one the fields end up as. I want all five changed together so the style stays consistent. Other call sites elsewhere in the project probably need the same look.

I keep the null checks as they are. For delegates, Invoke() on null still throws, so the guard is still needed. Nothing else in these methods changes.

A test should assign a handler to each of the five callbacks, trigger the matching event, and check that the handler runs exactly once. It should also check that a null callback is skipped without an exception.